The constructor that reads a colour name into the foreground colour uses a meaningless local name, which makes the reflection lookup hard to read and review. Give it a clear, descriptive name without changing how colour names are resolved or how errors surface.

Right now the constructor sets backColor to WhiteSmoke and declares a default Color under an unclear name, n4n9g5. It then calls GetType().InvokeMember on that value with BindingFlags.GetProperty to read the Color property named by value, and casts the result into foreColor. The comment says the lookup is case-sensitive and that an unknown name makes InvokeMember throw. The variable only provides the Color type and a target for the reflection call, but its name hides that, so I am renaming it to color.

I could replace the whole lookup with typeof(Color) or Color.FromName. But FromName probably handles unknown names differently and may not match case the same way, which would change what callers see. So I am keeping this a pure rename. The name is local to this constructor, so nothing else needs to change. Any test should still show that "Red" gives Color.Red, that hasForeColor is set, and that an unknown or wrongly cased name still throws.